When a level has limited shots or misses, a bonus of extra shots or misses that arrives just as the level is ending has no effect. This happens after the last ball has been released or the last miss made. The player should get another ball after a countdown, and the level should end only when that ball is out too. Without this, bonuses earned in the final moments are wasted.

Once the last ball is released, or MissesLeft reaches zero, the court switches GameOn off and the level heads for its end. CourtManager.AddShots and AddMisses probably still raise the counters, but nothing seems to bring the round back. I want a bonus that lands in that window to restart play. It should raise BallsLeft or MissesLeft, run the usual countdown, and turn GameOn back on, so the player gets one more ball. The level then ends normally with "Game Over OutOfBalls" once that ball is out. Doing this inside AddShots/AddMisses seems better than delaying the end-of-level check, because the bonus itself is what should reopen the round. The exact resume path still needs a look in CourtManager and GameManager. I also need to check that a bonus that lands before the end starts does not trigger a second countdown. The GameManager fixture now needs lastShotClips, so the end-of-level path probably plays one of those clips.

StartChallenge has to accept limits, so I can write a level with 2 shots and 1 miss ("-1,2,1"). The test is a theory over shots and misses. It takes one shot, then swipes a miss or a make. It waits until MissesLeft is zero or the camera is following the ball, and asserts GameOn is false. It then applies the bonus and expects the counter to be 1. Finally it waits for GameOn, shoots, and expects the level screen and the OutOfBalls log.